The patient sync loader only finds its FINESS PMSI reference file when the path uses Windows backslash separators. On Linux hosts or in containers the file is never found, so the cache region is never filled and lookups against it fail. The loader should find Data/List_Finess_PMSI.json on any platform. The file should also drop `using` directives it does not need.

Right now the loader checks for the file with System.IO.File.Exists(@"Data\List_Finess_PMSI.json") and reads it with the same literal. On Windows the backslash is a directory separator. On Unix it is an ordinary filename character, so the check looks for a file literally named "Data\List_Finess_PMSI.json" in the working directory and returns false. The loader then silently skips the whole block, and Datexp_LFPMSI never gets cleared or filled. A forward slash is accepted as a separator on both platforms, so I switch both the Exists check and the ReadAllText call to "Data/List_Finess_PMSI.json". I could use Path.Combine("Data", "List_Finess_PMSI.json") instead. But the sibling loaders use plain slash literals, and keeping one style across them makes them easier to compare. The two literals must stay identical, or the file that was checked is not the file that is read. The path still resolves against the working directory, so where the service is started from still matters.

I also drop the unused usings: Common, Properties and Quatevia.Magiclib._2023. I still need to confirm nothing in the file depends on them before removing them. The suivi sync loader has the same path and usings and needs the same treatment. The existing clear-then-fill behaviour on the shared region stays the same. A test should place the JSON file under Data in the working directory on a non-Windows runner, run the loader, and assert that the Datexp_LFPMSI region holds the expected FinessRef entries.